The D112 declaration wrapper classes are still named after Brametec across every form and control version (1_06, 1_18, 2_14, 2_21, 2_25, 2_30). They should carry the Edusal name instead, so that the codebase matches the product it ships as. Behaviour must stay the same.

In this control for version 2_21, SetFormData takes a Declaratie112Brametec_2_21 and a statPlataId. It reads dUnica from that argument and keeps the wrapper in putA3RPaFab. ReadFormData writes the employer fields, such as adrSoc and telSoc, into declaratieUnica.dUnica.angajator, which must already be non-null. The Brametec prefix is only a naming leftover. Nothing about the data depends on it.

Once the wrapper types are renamed to the Declaratie112Edusal_* family, every signature that names them has to follow. That means this control, the sibling controls for the other versions, the v2_30 form's field and constructor, and the insured-item list type, which becomes AsiguratEduSALItem_2_30. A type alias or a forwarding subclass would let old and new names live side by side, but that only spreads the confusion, so I will rename at the call sites. I will keep the parameter name dUnicaBrametec and the putA3RPaFab field as they are, so the change stays a pure type rename. The real check is that the solution compiles with no Brametec type references left. A round-trip test, calling SetFormData and then ReadFormData, should still give back the same angajator fields.